The file-selection helper builds its open-file dialog in two steps: it sets the starting folder once, then sets it again inside a separate conditional block. This makes the precedence between the configured starting folder and the current file's folder hard to read. I want the dialog configured in one place, with exactly the same behaviour.

Today `SelectFile` creates the `OpenFileDialog` with `Multiselect` and `InitialDirectory`. When `currentPath` is non-empty, it then sets `FileName` to the path's file name and assigns `InitialDirectory` a second time, as the configured `InitialDirectory` or else the path's directory. The result is correct, but the starting folder is decided in two places, and the reader has to work out that the second assignment only matters when the configured value is null. I plan to check once whether `currentPath` is empty and put all three properties into a single object initializer. The starting folder becomes the configured `InitialDirectory`, otherwise the path's directory when there is a path, otherwise null.

The one real difference is that `FileName` is now set to an empty string when there is no path, where before it was left alone. `OpenFileDialog` probably defaults to an empty string, so this should not change anything, but I want to confirm it. The result handling with `setPath` stays as it is. A test should cover three cases. A set `InitialDirectory` wins over the path's folder. A null `InitialDirectory` with a path opens in that path's folder with the file name preselected. An empty path leaves the file name blank and the folder null.